When a user cancels an Excel export partway through splitting one table, the export carries on and starts splitting the next tables anyway. Cancelling should stop the whole export loop, keeping whatever files were already produced, so users are not left waiting on work they abandoned.

The export loop calls ExcelSpliter.Split for each table item and passes tokenHandler straight through. The handler receives an ExcelSpliterToken and may set its Cancel flag, which probably makes Split stop early for that file. But this loop never learns about the cancel. After Split returns it advances pageNumber, adds tempItems to result and goes on to the next item, so a cancel only cuts the current table short. I plan to wrap the handler in a lambda that calls the original and also records t.Cancel in a local flag. Once pageNumber and result are updated, the loop breaks if that flag is set, so the partial files already split are still returned. I am keeping the wrapper instead of changing Split's return type, so nothing outside this method has to change.

A null tokenHandler has to stay null rather than turn into a wrapper, since Split may treat null as "no progress reporting". I combine with |= so that a later callback with Cancel false cannot clear an earlier cancel. A test should cancel during the first of several items and check that no later item is split, and that the first item's partial files are still in the result.